Every chain-geometry dialog, this arc-tangent-to-line-at-point form included, declares its own copies of the native geometry entry points and of SendMessage. Each one also decodes the selection and digitize messages (1025 and 1026) by copying a SelectedElement out of lParam itself. That repeats one fragile contract across many forms, so any change to how the selection is delivered or marshalled has to be made in every dialog. I want this form to read those messages the same way the other dialogs now do, with no per-form native declarations, and with unchanged behaviour.

Today the form carries a private Declare for ArcTan2LineAtPt against SDMSGeom.dll, using a stdcall-decorated alias, and a public SendMessage Declare against user32. Its WndProc handles message 1025 (selected elements) and 1026 (digitized points). In both branches it calls m.GetLParam(GetType(SelectedElement)), which copies whatever lParam points to into a new SelectedElement. That only works if the sender passes a pointer to exactly that layout. The same pattern is copied into ChArcBetween2Lines, ChLineAtStationAndDirection and ChBestFitLineArc, which are moving to a shared reader in the same step.

I'll switch both branches to SelectedElementOf(m), the shared reader the other dialogs now use, so that how lParam becomes a SelectedElement is decided in one place. I'll keep the CType around the call, as the other forms do, so the local variables and the loops over Count stay as they are. I'm also dropping the form's own Declares rather than just leaving them unused. The decorated alias ties them to one calling convention and one parameter list, and keeping a private copy per form is exactly what drifts out of step. The open question is whether ArcTan2LineAtPt and SendMessage are still called in this form. If they are, those calls have to resolve to a shared declaration elsewhere in the project, and that still needs a look before building. SendMessage was Public here, so code outside the form that reached it through the form would also break and needs checking.

The per-element logic stays as it is: first active target wins, the 4-decimal end match, the Northing/Easting rounding. A test should send 1025 with a multi-element selection and 1026 with a digitized point, then confirm the same targets fill as before. It should also cover a zero-count selection, which should do nothing.